The level 5 warlock NPC script scatters raw string literals through its logic: the animator state it plays on wake, the triggers for laugh, teleport, attack, attacked and staff-broken, the fight dialog's name, and the "break" and "fight" answers it checks. A typo in any of these fails silently, because the animator or dialog just doesn't react. The Zoye level 5 script is being cleaned up the same way. I'd like each identifier named once per class and referenced by name, with no change in behaviour. The vague locals in the facing logic should get descriptive names too.

Right now WarlockLevel5 passes bare strings everywhere it talks to the animator or the dialog system. Awake plays "Hide". Laugh, Attack and BoardingAttackRoutine set the "Laugh", "Attack" and "Teleport" triggers. The two ending callbacks set "Attacked" and "StaffBroken" after their videos finish. The activation path runs the "warlockFight" dialog and compares the stored result against "break" and "fight". Each of these strings has to match an animator parameter or a dialog id that lives outside the code. A misspelling compiles fine and only shows up as an animation or branch that never fires.

My plan is to give each of these identifiers a named constant on the class and swap the literals for them. The values stay byte-for-byte the same, so the animator and dialog data need no edits. The declarations themselves still need a look to confirm every value matches the old literal exactly. That includes the constant for the dialog id, whose name I want spelled correctly before anything else refers to it. I'm keeping the Animator calls string-based rather than moving to hashed parameter ids. Hashing would be a separate performance change and would also need care for Play, which takes a state name, not a trigger. The video paths "Movies/EndingLevel_5_2" and "Movies/EndingLevel_5_3" stay literal here; they are only used once each.

FlipToTarget uses the locals vector and b, which say nothing. I'll rename them to something like toTarget and facingDirection. The arithmetic stays identical: scale by Vector2.left, normalize, scale by localScale, compare with transform.right, and flip localScale.x if they differ. Only the names change.

The dialog behaviour has to stay exactly as it is. The result callback stores the answer and the finish callback acts on it, so the finish callback still relies on the result arriving first. "break" is checked before "fight". Any other answer, including the initial empty string, ends the dialog with no action. Swapping literals for constants doesn't touch that ordering or the fall-through. ZoyeLevel5 gets the same treatment in parallel. That covers its cannon dialog, the "fix" and "gears" answers, the Repair bool and its triggers. Zoye and the warlock share no constants, so each class owns its own.

A test should pin down that each constant equals the literal it replaces. It should also check that Awake still plays the hide state and that each method sets the expected trigger. For the dialog, a result of "break" should call Break and "fight" should call Fight. Any other value should call neither. Finally, FlipToTarget should still flip localScale.x only when the target lies on the side the warlock isn't facing.